The "Copy All" button in the track info window copies the wrong track. It copies whatever is playing when the button is clicked, looked up in the library, and not the track the window describes. If playback has moved on, another song's details end up on the clipboard. If nothing is playing, or the path is not in the library, nothing is copied. The button should always copy the title, artist and album of the track the window shows.

Right now the click handler on copyBtn reaches out through App.GetCurrentInstance() to the core's Player, takes CurrentPath, and calls Library.FindByPath. Only if all of that succeeds does it put title, artist and album on the clipboard. So the output depends on playback state when the user clicks, not on the window's own data. Once the song changes, the window and the clipboard disagree. With no current path or no library match, the click silently does nothing. The window already has the track's metadata in its JSON snapshot, and the Json(root, ...) helper reads it. That snapshot is the right source.

My plan is to read title, artist and album into locals while the constructor is building the window. The lambda then captures those strings rather than root. I think the JsonDocument is disposed once the constructor returns, so reading from root inside the handler after that could fail. I should confirm where that disposal happens. I also need to check what Json returns for a missing key. If it returns an empty string, the three-line format, including empty lines such as "Song\n\nAlbum", stays as it was. A test should open the window for one track, switch playback to another or stop it, click Copy All, and expect the first track's three lines on the clipboard.